In the purchase order details grid, every row's tax percentage numeric box is rendered with the same fixed ID, "TaxPercentage". Duplicate element IDs across rows can make a lookup, focus or script hit the wrong row's input. Each row's tax percentage box needs its own distinct ID.

The template that renders the tax percentage column casts the row context to PurchaseOrderDetail, runs CalculateValues, and opens an MdNumericTextBox<double?>. It passes the literal "TaxPercentage" as the ID attribute. With several detail rows, the page ends up with identical IDs. Anything that resolves the element by ID, such as focus handling or JS interop inside the numeric box, will probably find only the first row's input.

The fix is to derive the ID from the row itself. PurchaseOrderDetail exposes a GetElementId helper that takes a base name. Using it keeps the readable "TaxPercentage" prefix and makes the ID unique per row. I still need to check that GetElementId produces distinct values for new rows that have not been saved yet, not only for persisted ones. Other columns that use fixed IDs may need the same treatment and are worth a look. A test should render a grid with two or more rows, including unsaved ones, and assert that the tax percentage inputs carry different IDs. The Enabled and OnChange wiring stays as it is.